Missions are stored as bare game assets: only the common base fields survive. Everything else a client sends about a mission is lost, including description, script name, variant, mission id, Bugstar id, projected attempts (with min and max), alternate identifier and game type. Stats and reports that key on these values, or show them, cannot use stored missions. Missions should keep all of this data and update it in place when a newer description arrives. They should then map back out to the same mission data clients use.

Today Mission derives from the non-generic GameAssetBase and declares nothing beyond its constructor. So whatever the service receives as a MissionDto, only the base asset fields end up on the entity. I want Mission to follow the same pattern I am using for Vehicle and Weapon. It should derive from GameAssetBase<MissionDto> and override Update(MissionDto). That override calls base.Update and then copies the mission-specific scalars. Those are Description, ScriptName, Variant, MissionId, BugstarId, the three projected-attempt counts and AltIdentifier. The mapping file needs a MissionMap that persists these as properties, in place of the plain mapping.

GameType is the awkward one. On the entity it is an EnumReference<GameType>, a reference to a stored row mapped many-to-one on a GameTypeId column through a new GameTypeMap. The dto carries its own enum dto. I deliberately do not copy it in Update, because the entity must point at the loaded reference row, not a freshly built object. The service has to resolve it and set it, and the property comment says so. That service code still needs a look. Mapping back is handled in the AutoMapper profile. It turns a null GameType into null and otherwise wraps the value in a GameTypeDto.

A test should check two things. First, Update copies every scalar field, with base fields still applied. Second, Update leaves GameType untouched. A round trip through the profile should also give a null GameType on the dto when the entity has none.